The scripted play harness runs a tap even when the target button is hidden or covered. That lets tests press controls a real player could never reach, so they cannot tell whether the UI correctly hides a button once its row is empty. In the item tests, after the EXP boost is used up or an equipment row is sold, the use and sell buttons should disappear. The tests should confirm this by tapping them, having the harness refuse the tap as unreachable, and checking that nothing in the saved state changes.

Today the item tests end once the effect is visible. The consumable test uses the potion, the elixir and the EXP boost, checks HP, TP and the EXPMAG timer, and then compares the saved C_INV_LIST_GL. The sell test sells three of row 1, sells equipment row 2, shows EQITEMPANEL, and checks the saved inventory, a single equipment entry, and that EITEM2's name is gone. Neither test says anything about what the player can still press afterwards. Other suites have the same gap, and some of them even assert the shortage message a hidden button would print. Once the harness refuses taps on objects a player cannot reach, those tests must instead expect an "out of reach" or "nothing at" line naming the object.

For these two tests, the direct check is to tap again after the row has emptied. That means one more Use after "show EXPMAG", and one more Sell after showing the equipment panel. The test then asserts "out of reach: USEBTN" or "out of reach: SELLBTN". I prefer this to reading the button's active flag with a show, because it tests what the player actually experiences. It also reuses the same Use and Sell constants the tests already have.

The existing assertions become part of the proof. The saved inventory strings "0001,29;0006,30" and "0001,27;0006,30" stay as they are, and the sell test still expects exactly one equipment entry. If the extra tap had gone through, it would have changed one of these, so keeping them confirms the refused tap did nothing. DoesNotContain("Exception") also stays. The extra Sell comes after the last "SellValue" line, so the substring check on EITEM2 still looks at the right part of the output. I should probably also check that USEBTN and SELLBTN are the exact names the harness reports.